On Medical People's Add Person page, the City and State boxes sit partly under the Facility Assignment box, so a click on their lower part lands in the wrong control. Both boxes must lie fully clear of it, so a click anywhere on them reaches them.

Add places every labelled control at 8 + row * 28, with its label 3 pixels lower. The control is 20 high. The last row, row 7, holds city, state and e-mail. It starts at 204 and ends at 224. Medical People puts its Facility Assignment box at y 215, so the bottom of City and State sits under it. I don't want to move the facility box, because that page's layout belongs to the page. Shrinking every row gap would shift the whole form. Instead I keep rows up to 5 where they are and compute a top that pulls each later row up by 5 per row past 5. That makes rows 5 to 7 stand 23 apart: 148, 171, 194. Row 7 now ends at 214, above 215. The label must use the same top so it stays aligned with its control. The gaps are still wide enough for 20-high boxes.

A test should build the MedicalPerson page and run SetupUI. It should take the contact_person details and the fa_medperson box, and assert that neither txtCity nor txtState intersects the facility box's bounds, converting each to page coordinates with the details' offset. I should probably also check that nothing else placed by Add relies on the old spacing of rows past 5.